Serializing a query view axis state into the DOM no longer matches the serializer contract. `writeStateIntoDom` passes a null typed as a list to `serializeQvAxis`, but the serializer now expects a map there. The code should compile again and keep writing the axis state the same way.

Right now `writeStateIntoDom` creates an `IStateDomSerializer` through its factory, using the session anchor. It then calls `serializeQvAxis(this, domWriter, mode, null)`, with the null cast to `pritatix.util.List`. The cast is only there so the compiler picks the right overload. The last parameter of `serializeQvAxis` has probably changed to `pritatix.util.Map`. If so, the `List` cast either fails to compile or lands on a different overload. The simplest fix is to cast the null to `pritatix.util.Map`. The argument stays null, so nothing changes at runtime: the serializer gets "no extra data" just as before.

I still need to check the other places that call `serializeQvAxis` and make sure their casts match the new parameter type. I also need to confirm there is no remaining `List` overload that does something different. A test should serialize an axis through `writeStateIntoDom` and check that the resulting DOM matches the earlier output.